When the view writes a number into an item through PutItemValue, the value is stored even if it lies outside the range the device description gives for that item, or is not one of the values of an enumerated item. The stored value then reaches the dataset and later verification, where it shows up as a problem. The view should instead be refused at the moment it writes such a value, with E_INVALIDARG, so the user sees the error immediately. Text, booleans and byte arrays should be written as they are today.

Right now PutItemValue resolves the handle and converts the incoming value to the item's type, Int64 for integer items. It then passes the value directly to Manager.PutValueIntern. Nothing compares the value with the device description limits. So a view can store a number outside the item's range, or an enumeration code that does not exist, and the error surfaces only later, when the dataset is verified.

I want a private check that runs right before PutValueIntern, after the type conversion. It reads the data type and format from the DD manager with GetObjectDataTypeInfo, and the limits with GetObjectDataLimits. If the DD manager is missing, if either call does not return OK, or if the value is a string, bool or byte[], the check passes and the value goes through unchanged. For items with Limit.RangedValue, the value must lie between min and max inclusive. For Float items I cast the value and both bounds to float before comparing; otherwise the value 0.1, stored as a float, can fail against a double limit of 0.1. Double items use the double bounds. Every other type uses intMin and intMax. For FormatId.Enum items I parse the enumeration from the format data with the existing Enumeration helper. The value must be one of its keys, unless the enumeration turns out empty. On refusal I log a debug trace naming the item and return E_INVALIDARG, and nothing is written.

I put the check in PutItemValue rather than PutValueIntern so that only values coming from the view are refused. Internal writes and uploaded device data keep going through as they do now. That means an out-of-range value can still arrive from the device, and verification still has to catch it.

Some existing tests deliberately push out-of-range values so that verification fails. Through PutItemValue those writes would now be refused. They need to write through the text path instead, which skips the check. The pulse width test also writes a value that is probably below the new minimum, so it needs a value inside the range. One new test should upload data, write an out-of-range sensor bore as text, and confirm that VerifyDatasetandUpdateforSingleDataAccess lists exactly that item. The same test should check that a unit change afterwards still rescales the value the view shows, so the verify pass's registering and unregistering of items doesn't break the view's updates.